The print preview and page printing code leaks GDI resources. Every time a protocol is previewed or printed, the fonts built to draw the page and the preview dialogs are created and never released. In a long-running session with repeated previews this wastes handles and memory, and can eventually make drawing fail. Printing should release everything it creates once it has finished, with no change to the printed output.

Right now the preview method builds `dia` and `pdia`, calls `pdia.ShowDialog()`, and simply returns. Because a form shown modally is not disposed on close, both dialogs stay alive until the finalizer gets to them. The page handler does the same with fonts. It creates `pHeaderFont`, `pBodyFont` and `pBodyFont1` and never disposes them. It also hands `DrawString` a fresh `new Font("Arial", 14)` inline for the title, so that font has no reference anywhere and cannot be disposed at all. The print engine can run the handler more than once, for example for the preview and again for the print button, so these leaks grow with use.

For the inline title font I want a `using` block around that single `DrawString`, because it has no other use. I won't wrap the other three fonts in nested `using` blocks, since they are used across the whole handler and nesting would re-indent most of the method. Explicit `Dispose` calls just before `e.HasMorePages = false` are simpler. They fit because the handler draws a single page and has no early return to skip them. The dialogs can be disposed right after `ShowDialog` returns. The other forms need the same treatment for their image and font leaks. A test should confirm that preview and print still give identical output and that repeated previews do not raise the GDI handle count.